The serializable gun data class is misspelled as "GunIfo". It appears in the upgrade manager, its save wrapper, and the scene setup that builds the nine default guns. The class should be spelled GunInfo everywhere so the code reads correctly and searches for it work.

The scene setup in ShooterScene fills upgrade.gunInfos with nine new GunIfo objects. Gun costs rise by 1000 per gun, upgrade costs are 100 or 200, and the damage, radius and time-between-bullet stats stop at 50 percent. UpgradeManager declares the class and also uses it in SaveData_GunInfo_Json.result, the gunInfos array, SetSpriteMaxFor_Button, SetActiveObj_Isbuy and the load loop. Renaming the class breaks this scene builder unless it changes too, so this file has to move with the rename. I am renaming the type rather than adding an alias, because an alias would keep the misspelling alive. While I am in there, the local variable in ButtonBuyOnclick is named gunInfos and hides the field of the same name. I am renaming it to gunInfo.

The stored data is keyed by field names, not by type names. The fields stay the same, so the existing save file should probably still load, though that needs checking. Any other references to GunIfo elsewhere in the project still need a search. A test should confirm that the scene builds nine entries with the same costs and caps. It should also confirm that a save made before the rename loads back correctly.